The weekly operator report in FrmRptDsj03 writes its detail values into the wrong columns. The daily total, the cost per minute, the cost per piece, the pieces and the total amount do not appear under the TOTAL, VPM, VPP, PIEZAS and TOTAL IMP headings. Some of them overwrite day or other cells, so both the grid and the Excel sheet are wrong. The "% EFIC" subtotal row is also worked out for the wrong operator, including for the last operator in the report. Each figure should appear under its own heading, and efficiency should be calculated for the operator the rows belong to.

For each ticket row the form puts values into the grid cell dtg(col, iRenctd) and into the matching slot of the sCol array, and enviaExcel copies that row to the sheet. Right now the running total is set up in slot 6 and the cost per minute goes to slot 7. The per-row cost, which is cost_act either as is or divided by iDiasAux, goes to slot 8. The pieces amount goes to slot 19, and slot 20 gets slot 17 multiplied by slot 19. These positions do not fit the layout the report uses. The day quantities fill columns 6 to 12, followed by TOTAL (13), PIEZAS (14), VPP (15), VPM (16) and TOTAL IMP (17). So slots 6 to 8 sit on top of day columns, and the amount and its product land beyond the headings.

I plan to bring the indices in line with the headings rather than move the headings to suit the old indices. The day columns are also what ponerCantidad and sumaFac_x_Dia work with, so the headings are the fixed reference. Only the write positions change. TOTAL starts as a zero in slot 13. VPM is cost_act divided by minutes and goes to 16. VPP keeps its current rule and goes to 15: for a sample row (column 9 equals 1) that is not coupon type 2 it is divided by iDiasAux, and every other row keeps cost_act. The accumulated amount goes to 14, and TOTAL IMP at 17 is VPP times PIEZAS. As before, the grid multiplies with the accumulated column 14 while sCol(14) holds only this row's iImporte. I am keeping that difference and not touching it here.

There is a second fault in the "% EFIC" row. sumaFac_x_Dia takes an operator id as its fourth parameter. Both calls, the one when the operator changes and the one for the last operator, currently pass column 9, which is the sample flag. ponerCantidad already receives the operator from column 11, so both calls should read column 11. For the mid-report subtotal that means row Fila - 1. For the last operator it means the final data row.

This depends on ponerCantidad. It currently builds sCol(1) from CDbl(sCol(3)) and needs to add each day value into sCol(13) instead. That only works if sCol(13) already holds numeric text when ponerCantidad runs, otherwise CDbl throws. That is why the zero has to be set before the call. The other requirement is that sumaFac_x_Dia reads the day columns and VPM from the new sheet positions. The detail rows start at sheet column 2 and the subtotal rows at column 1, so its starting slot and column offsets have to shift to match. I also want to check the percent test in enviaExcel, because % EFIC cells that contain a decimal point go through it.

For edge cases, a coupon type 2 row has zero minutes. Dividing the converted string operands then gives infinity rather than an exception, and that behaviour stays the same. The grid's column 14 accumulates onto whatever value the cell already holds, so the first ticket for a cell depends on how that cell starts out. That probably still needs a look. Two operators in a row, and a report with only one operator, are worth checking so that both subtotal paths are exercised.

A test should use a small dataset with two operators, a sample row that is not coupon type 2, and a coupon type 2 row. It should check that column 13 equals the sum of columns 6 to 12, that 16 is cost divided by minutes, that 15 follows the iDiasAux rule, and that 17 is 15 times 14. It should also check that each "% EFIC" row reflects its own operator, including the last one.